The cloud's hearing instrument model carries ear side, brand id, customer code and last fitted id as plain strings, while the app holds them as numbers and an enum. Every conversion formats or parses text, and parsing a bad or differently spelled value quietly yields zero or a default ear side. We want the cloud model to carry these values with their real types. Conversions between the app's instrument info and the cloud model should then map values directly, and an ear side should never depend on how an enum name is spelled.

Right now the extension methods build the cloud model by turning values into text. The brand id is `PrivateLabelId` formatted with the invariant culture, the ear side is the app `Earside` enum's name, and the last fitted id is the number formatted as text. Going back, `ulong.TryParse` and `Enum.TryParse` read them again and ignore failures. A bad last fitted id becomes 0, and an ear side name the app enum lacks falls back to the enum's default without any sign. The cloud model now declares `EarSide` as the shared `EarSide` enum, `BrandId` and `CustomerCode` as int, `LastFittedID` as ulong, and drops `State`. So these methods must assign typed values, and the parse step goes away.

The two ear side enums don't match. The app's `Earside` has `Mono`, and the shared `EarSide` has `Both`. Converting one name into the other through text would break, so I map them explicitly. Left maps to Left and Right maps to Right. Anything else maps to `Both` going out and to `Mono` coming back, so a mono instrument survives a round trip. When the info object is null, the brand id falls back to 0 through `?? 0`, just as the other null-propagated fields fall back to null. `CustomerCode` and `BrandId` are copied straight across on the info path, which probably means `HearingInstrumentInfo` already holds them as int. I still need to check that. The `CultureInfo` import is probably unused here now.

Callers need attention. The connection that hands instruments to the backend still expects strings, so there it has to format `EarSide` with `ToString()` and `LastFittedID` with the invariant culture. Anything that read or wrote `State` also needs a look. Tests should check that Left and Right round-trip and that Mono comes back as Mono through `Both`. They should also confirm that a large `LastFittedId` near the top of the ulong range is kept exactly, and that a null info gives brand id 0.